The field accessors in the IL2CPP interop wrappers, including the `str` property here, compute the field's address with a redundant double cast: the object pointer goes to `void*` and only then to `byte*`. The intermediate cast adds nothing and makes these hot accessors harder to read. Clean up the pointer arithmetic consistently across the generated wrappers. Behaviour must stay exactly the same, including the write-barrier store.

Right now the `str` getter takes the native pointer from `Il2CppObjectBaseToPtrNotNull(this)`. It casts that pointer to `void*`, then to `byte*`, then adds the field offset from `il2cpp_field_get_offset(NativeFieldInfoPtr_str)` and reads the string reference there. The setter computes the same address from `intPtr` and stores the new string through `il2cpp_gc_wbarrier_set_field`. In both places the `(void*)` step does nothing, because an `IntPtr` converts straight to `byte*`. Dropping it leaves the address unchanged. I keep the `(nint)(int)` handling of the offset in this file as it is, and I don't touch the write-barrier call. The barrier is what keeps the collector aware of the new reference, so a plain store is not an option.

Other wrappers get the same cleanup. In a few of them the `(nint)` cast on the offset goes too. The `(void*)` casts on the read side, such as `*(IntPtr*)(void*)intPtr`, stay for now. A test only needs to check that setting and then getting `str` round-trips the value, null included. The generated code should compile unchanged.